The test suites each carry their own copy of "sign in and wait for the lobby": AdsTests, ReplayTests and NetworkTests each have one, and the copies drift. The ads copy hard-codes 100 diamonds. The replay copy doesn't wait for the ad files or assert that it reached the lobby. I want one shared way to reach a ready lobby, so that tests are shorter and fail loudly when the lobby never arrives.

Today AdsTests.InLobby marks today's sign-in as taken. It then waits, through StepUntil, for login, for "  diamondText: 100" on the screen and for both AdManager files. ReplayTests.Lobby uses its own Until and ignores that call's result. It waits only for login and ShowPlayModelWindow, runs a second, then taps the NormalMode button on the control chooser. NetworkTests has yet another Until, which duplicates StepUntil in the base GameTest. I'll put a single static helper in GameTest that combines these. It takes the account, defaulting to player1, and a control-mode button name. Passing null leaves the chooser open for tests that examine it. The expected diamond text comes from StubServer.GetAccount, so accounts with other balances work. The helper asserts with the screen as its message, runs one second, and returns the screen.

Once it exists, AdsTests drops its copy, and ReplayTests inlines the level unlock after calling the helper. The unlock was never lobby setup. NetworkTests's SignedIn deliberately doesn't take today's sign-in, so it stays separate but switches to StepUntil. Each caller should check that it still sees the lobby state it expects once the chooser tap happens inside the helper.